After uploading swim timings over the serial port, the device stays limited by the upload's two-second execution limit. Later button presses, such as stepping down in the menu to "Average", should keep working normally once the upload has finished, including after two seconds have passed.

The upload routine calls ExecutionConstraint.Install(2000, 1) so that the serial write to COM1 cannot hang the device. It then opens a SerialPort at 19200 baud, serializes _SwimTimings with Reflection.Serialize, writes the bytes and disposes the port. It never uninstalls the constraint. The two-second limit therefore outlives the upload and probably trips during later, unrelated work such as handling the next joystick press. The fix is to wrap the serial work in try/finally and call ExecutionConstraint.Install(-1, 1) in the finally block. That clears the constraint whether the write finishes or throws.

Moving the initial Install inside the try would not help, so it stays where it is. The test should press PlayPause, Stop and KeypadClear, then sleep past two seconds (2100 ms) and press Joy5Down. It should assert that the last screen shows "> Average" and that COM1 still receives the serialized SwimTiming data.